The view code is full of bare numbers that stand for game concepts. Index 13 of a cost array means Books. 12 is the troop size limit. Slots 1 and 2 mean head and body gear. A loop bound of 16 stands for the resource count. Readers have to guess what these numbers mean, and if the game data ever changes they will silently drift out of step with the model. Please make this UI code refer to these values by their meaning rather than by literal numbers. Nothing visible should change: the same price text, troop choices, gear icons and cost strings.

Several spots in this view file hard-code model values. The training price reads `cost[13]` as the Book count and shows it only when it is above zero, with a plural when it is not exactly one. The move-unit button looks for armies on the same cell with `o.Troops.Count < 12`. The gear icon picker treats `g.Slot == 1` as a helmet and `g.Slot == 2` as a chest piece, and everything else gets a flag. The cost formatter walks `for (int i = 0; i < 16; i++)` over `Res.Names`. Each of these numbers copies a fact owned by the model: the resource layout, the troop cap, the gear slot ids and the resource count.

The problem is the duplication, not wrong output today. If the resource table grows, or the cap changes, this file keeps the old numbers and fails quietly. Examples are a cost string missing a resource, or a troop being offered as a target when it is actually full. The fix is to read each value from where the model defines it. That means `Res.Books`, `World.MaxUnits`, `GearTable.Head` and `GearTable.Body`, and `Res.Count`. The code already uses `Res.Food` next to `cost[13]`, so named resource indices are the local pattern. Other view files are getting the same treatment, with `World.Blacksmith`, `GearTable.Cape` and `World.HallTop` replacing literals there too.

I keep the logic itself exactly as it is. The price still shows Books only when the count is positive and still drops the "s" at exactly one. The troop filter stays a strict less-than. The helmet and flag lookup arrays keep their empty first entry and are still indexed by `g.Tier`, so tiers 1 to 3 still work as before. I need to confirm that `Res.Books` really is 13, that `World.MaxUnits` is 12, that `GearTable.Head` and `GearTable.Body` are 1 and 2, and that `Res.Count` is 16. If any differ, this stops being a pure rename. Also, `Res.Names` must have at least `Res.Count` entries, and the cost arrays passed in must be at least that long. The first check is probably fine, because the names and the count live together in the model. The arrays returned by `TrainLevelCost` and the other cost producers still need a look.

I won't touch the comments that mention "index 13" or "first 16 resources" beyond what is needed. They may read oddly once the code names the constants, so I will consider updating them to describe meaning rather than position.

A test should pin down the visible strings. A training cost with zero, one and several Books should give the right suffix, and a cost array with one positive entry should produce "N name" in lowercase. A gear item of each slot and tier should map to the expected icon name. A same-cell army holding exactly the cap minus one troops should be offered as a target, and one at the cap should not.